Loading affiliate admins by user email quietly hides sync failures. If writing the fetched SQL Server admins into SQLite fails, the caller gets an empty list, which looks the same as "this user has no admins." Sync errors should reach the caller the way API fetch errors already do, so failures can be noticed and handled rather than mistaken for an empty result.

Right now LoadSqliteAffiliateAdminsFromSqlServerAsync fetches admins through _sqlServerAffiliateAdminService.GetSqlServerAffiliateAdminsFromApiAsync outside any try block, so errors from that fetch already propagate. It then calls _crud.SyncSqliteFromSqlServerAsync, mapping each row with _mapper.MapSqlToSqliteAffiliateAdmin, inside a try with an empty catch (Exception), and falls through to return a new empty list. Any mapping or SQLite failure therefore becomes an empty result. The caller cannot tell that apart from a user with no admins, and the exception is lost. I could log inside the catch and still return empty, or return a result wrapper. But logging alone still hands callers a misleading empty list, and a wrapper changes the interface's signature. Removing the try/catch and returning the sync task's result directly makes both failure paths behave the same.

The doc comment needs updating to say failures reach the caller. The parameterless GetSqliteAffiliateAdminsAsync comment currently says "like the email overload." That no longer holds, so it should just state that an empty list there can mean no admins or a failed sync. Callers of the email overload probably need a look, since they may have relied on never seeing an exception. Tests should check two things. A sync that throws must surface that exception from the method instead of returning an empty list. A successful sync must still return the mapped admins unchanged.